The cluster-id names used for node parameters are terse and inconsistent. Reads look like "Ieee" or "PollRate" and writes like "IeeeWr", so whether a value is fetched or written is easy to misread. The firmware-version and build-stamp ids also go by several unrelated short names across the tool. I want every place that uses these ids to read as a clear fetch/write pair named after the parameter it touches. The wire values, the read and write order, the text box each reply fills and the way values are shown must not change.

This file drives the per-node parameter screen. It defines `_readerClusters` and `_writerClusters`, each holding four ids in the same order: aggregator IEEE address, sampling period, poll period and temperature adjust. The comment says position i in the write list is paired with data[i] in ParseUsersInput. The `GetTbx...` switch sends both the read id and the write id of each parameter to the same row text box. The conversion switch turns reply bytes into text. The IEEE address becomes a 16-digit hex string from a UInt64. Sampling and poll periods become decimal UInt16 values. The temperature adjust word becomes whole degrees. The 0x00FF version reply is read as ASCII, with commas turned into dots.

The problem is naming, not behaviour. Names like `Ieee`/`IeeeWr` and `PollRate`/`PollRateWr` hide the direction in a two-letter suffix, or leave it out entirely on the read side. `SamplePeriod` and `PollRate` also don't match how the parameters are described elsewhere. Other screens use `MtVersion`, `BldStmp` and `Version` for the firmware identity queries. Someone reading a switch cannot tell at a glance which cases are requests and which are write acknowledgements.

My plan is to rename the enum members so each parameter has a `...Get` and a `...Set` form named after the parameter, then update every use. I thought about keeping the old names as aliases with the same numeric values, or marking them obsolete. I'm rejecting that. Two vocabularies for one id is the confusion I'm trying to remove. An alias would also break any switch that lists both names for one value, because C# rejects duplicate case labels. A clean rename lets the compiler find every leftover use. That matters because the same enum shows up in several files: the version screen, the I/O toggle code and the interrupt-switch helper. The same pass is a good time to tidy the neighbouring enums those files use (`TimtCodes`, `TimtCodeTypes`, `PortState`, `ScanChannels`) so the call sites read consistently.

The edge cases are about values and order. Both cluster arrays must keep their entries in the same positions. Otherwise ParseUsersInput would write user data into the wrong parameter. The hex comments next to each case (0x0207/0x0407, 0x0202/0x0402, 0x0201/0x0401, 0x0209/0x0409) should still be true after the rename, so I'll check each new member's value against them. The 0x00FF case here needs extra care. I'm pointing it at the firmware revision-date id, which the version screen also uses in place of `BldStmp`. I still need to confirm that this id really is 0x00FF. Otherwise the comment here, or the behaviour, is wrong. The two screens also decode that reply differently: one reads ASCII text, the other a UInt32 build stamp. That mismatch needs a look, and this rename doesn't settle it.

Nothing else in this file should change. The conversion bodies, the row text boxes and the ordering comments stay as they are. Once the enum itself is renamed, I'll rely on the build to show every remaining reference across the project and fix each one.

A test should check that each Get/Set pair resolves to the same text box and that both arrays keep their current order. It should also check that the numeric values match the commented hex. The decoders should give the same output as before: eight IEEE bytes render as 16 uppercase hex digits with leading zeros, bytes 0A 00 render as "10", and the 0x00FF reply text has its commas replaced by dots.